The rider agreement page fails to build. Its bindings for the agreement text, the Agree button's command and the loading indicator's visibility use lambdas whose view model type the compiler cannot work out. The page should compile and behave as before: show the EULA, run the agree command, and hide the spinner once the EULA has loaded.

The page binds three things with expression-style lambdas. The agreement label uses `getter: vm => vm.Eula`, the Agree button uses `BindCommand(vm => vm.AgreeCommand)`, and the activity indicator's `IsVisibleProperty` uses `vm => vm.EulaLoaded` with a `convert: val => !val`. Those typed overloads in CommunityToolkit.Maui.Markup are generic over the binding context type. Nothing in a bare `vm =>` tells the compiler what that type is, so inference probably fails and the build breaks. The string-based `Bind(..., nameof(ViewModel.RiderHeaderName))` above them has no such issue.

I could pass all the generic arguments explicitly, but that means repeating the control, context and value types at every call. Giving the lambda parameter its type, `(RiderAgreementViewModel vm)`, is enough. From that the return type follows, and the converter's `val` becomes a bool without any further change. The indicator must keep `BindingMode.OneWay` and the negation, so it shows while loading and hides once `EulaLoaded` is true. A check should confirm the page builds, the EULA text appears, Agree invokes `AgreeCommand`, and the spinner disappears after loading.